Some locals in the upload module have names that say nothing. The maximum-size helper keeps its limit in `num`. The method that swaps a buffered body back into the request holds the request's type in `type2` and the known-header array in `strArray` and `strArray2`. Anyone reading the module has to trace each value back to where it is assigned before they can see what it means. I would like these locals renamed after their roles. The aim is to make the code easier to review and maintain, and behaviour must stay exactly the same.

The maximum-size helper starts from 0x1fffff, which its comment describes as roughly 2 GB when OnBeginRequest compares it against the content length divided by 1024. If the application state holds an entry under a resolved key, the helper uses that value instead. The local that carries this value is called `num`, and that tells a reader nothing. Calling it `maxFileSize` says what the method returns without anyone having to follow the call site.

The body-replacement method branches on the full name of the worker request's base type. In one branch it looks up a field on the request's own type and sets it to a `PreloadedWorkerRequest` that wraps the worker and the body. That type is held in `type2`, and I'll rename it `requestType` so it reads clearly next to `baseType`. Two other branches each fetch a string array through reflection and overwrite the `HttpWorkerRequest.HeaderContentLength` slot with the new body length. The array is the known-header array, so `knownHeaders` is the right name in both places.

I'm leaving the structure alone. I could pull the repeated header-array update into a shared helper, but the branches set different fields, and a rename-only change is much easier to confirm as behaviour-neutral. I also can't sensibly name anything after the resolved string keys. I don't read what they resolve to, so each call to `StringResolver.ResolveString` stays exactly as it is, and the comments keep describing only what is already stated.

Using `knownHeaders` in two branches is fine because each declaration lives in its own if or else-if block. That means the second branch doesn't need a suffix like `knownHeaders2`. `requestType` is declared before the branching and only used in one branch, the same as `type2` is now, so I'm keeping it where it is. It would be worth checking whether any other method in the module already declares `maxFileSize`, `requestType` or `knownHeaders` in an enclosing scope that could clash. These are locals, so no callers or other files need to change, and the casts stay as they are: `(long)` on the application value and `(string[])` on the field value.

There's nothing new for a test to cover. The useful check is that existing behaviour holds. With no application override, the maximum-size helper should still return 0x1fffff, and with one it should return the stored value. After body replacement, the known-header array's Content-Length entry should equal the buffered body's length in both field-setting branches. Ordinary uploads should also go through as they do now.